The report upload code has its temporary folder path and upload endpoint URL hard-coded. The temp folder points at a fixed device drive path. These values should come from the shared application configuration so the code can run on other installations and environments without edits.

Today AWSServices declares TEMP_FOLDER_PATH as a const string pointing at "\Hard Disk\Temp". The upload method builds its POST URL from a literal production endpoint, so the same path and URL are baked in everywhere. The same work is under way in neighbouring classes, where fixed "Hard Disk" paths are replaced by Configuration.RootFolder, ConfigFolder and TempFolder. This class should follow suit: the temp folder will come from Configuration.TempFolder, and the URL will come from Configuration.Instance.ReportUploadUrl.

Configuration.TempFolder is a runtime value, not a compile-time literal, so the const has to become a static readonly string. Anything that used it in a constant context would break; that still needs a look. I'll add the Cylavel.Common using. The postUrl format stays as it is, so a trailing slash in the configured URL would produce a doubled slash. A test should check that the temp path and the request URL follow whatever the configuration supplies.